The report viewer form's setup code is cluttered with redundant qualifiers and ceremony, unlike the tidier code we want across the report screens. It should read more simply while behaving the same: an 800×600 window titled "Rapor", a viewer filling it, and the load handler still running.

Today InitializeComponent creates the ReportViewer and sets it to DockStyle.Fill with the name "rpViewer". It then sizes the client area to 800×600, adds the viewer to Controls, sets the form's Name and Text, and hooks raporGoster_Load through an explicit System.EventHandler. Every statement is prefixed with this., and the whole block is wrapped in SuspendLayout/ResumeLayout(false). Nothing is broken. It is just noisier than the rest of the report code, which I am also tidying, for example by using var and shorter label text. I'll drop the this. prefixes and subscribe with the method group raporGoster_Load.

I also want to drop the SuspendLayout/ResumeLayout pair rather than keep it as the designer habit suggests. The form has only one control, so batching layout gains little. Without suspension, the form may lay out as each property is set, but the end state should be the same. A test should open the form and check three things: the viewer fills the client area, the title is "Rapor", and raporGoster_Load still runs when the form is shown.